The gift screen code in GiftManager and GiftScreenItem uses vague or misleading local names. A `Data` variable, capitalised like a type, sits next to a `data` field. A variable called `item` actually holds a prefab. Instantiated rows are called `obj`, and an `int Val` holds a gift quantity. This makes the gift and friend list population code harder to read and review, and it invites mix-ups between the parameter and the field. The names should say what each value is, and behaviour should stay exactly the same: same rows, same text, same gift sent.

UpdateScrollViewContent in GiftManager picks a list and a prefab depending on whether currentTabType is InboxType.Sent. The prefab goes into a local named `item`. It then loops over the list with a loop variable named `Data`, instantiates into `obj`, and passes `Data` to GiftScreenItem.UpdateData. The friend list path and the friend send handler follow the same pattern. The send handler builds an IPLContestManager.GiftData named `Data` for 500 Coins and passes it to SendGift. In GiftScreenItem, UpdateData takes a parameter `Data` and assigns it to the field `data`. CreateGiftItemText calls the quantity `Val`. None of this is wrong at runtime, but the names hide what things are.

The worst case is `Data` against `data` in GiftScreenItem.UpdateData. The two differ only by case, so a reader has to look closely to tell the argument from the stored field. Renaming the parameter to `gift` makes `data = gift;` read plainly. In the loops, `item` is misleading next to GiftScreenItem and ItemType, so I'll call it `prefab`. Each instantiated object becomes `row`, which matches the existing comment about the lambda capturing "this row's button". The loop variables become `gift` and `friend`, after what they hold. `Val` becomes `quantity`, which matches `itemQuantity` at the call site.

I'm choosing plain local renames over anything structural. For example, I could merge the two population loops or extract a helper for building the GiftData, since the code seems to repeat the SingleTon lookups. That would change the shape of the code and widen review. The goal here is readability with zero behaviour change, so I keep every call, argument order and string literal as it is. The user-facing text "has sent you" and "You have sent" stays byte for byte, because only the variable inside the concatenation changes.

There is one edge to watch. The send handler already has a local named `friend` (it reads `friend.playerId`), and that method is separate from the friend list loop where I introduce `friend` as a loop variable. Those are different scopes, so nothing clashes. Within the send handler, the new `gift` local must not shadow anything, and I believe no field or parameter there is called `gift`. The `button` captured by the lambda in the friend loop keeps its current per-iteration binding, because it is still declared inside the loop body. The rename also doesn't touch the serialized field names SentGiftPrefab, receivedGiftPrefab and FriendGiftPrefab. Unity inspector references therefore stay intact. UpdateData keeps its name and signature type, so external callers are unaffected.

I'm applying the same kind of cleanup elsewhere in the project. In FriendSelectionManager, `item1` becomes `scrollViewItem`. In FlagAnimation, `randNo` becomes `teamIndex`, since it is a team-derived index and not a random number. In LiveChallengesUI, `obj` becomes `header`. These are independent and follow the same rule: a local's name describes its content.

A test can't observe naming, so it should pin down that behaviour is unchanged. Populating the Sent and Received tabs should produce one row per entry with the right prefab, and the warning text should match. CreateGiftItemText should still produce "X has sent you 500 Coins" when receiverId equals the current user, and "You have sent 500 Coins to X" otherwise. Sending from a friend row should still call SendGift with itemId Coins, quantity 500 and the row's playerId. A compile plus a quick manual pass through the gift screen is probably the practical check.